The department count query depends on string-stripping the ORDER BY that the department filter helper appends. If that clause's text ever changes, the count query breaks. The count should use exactly the same department filters as the list query, with no ordering attached.

Today the count method builds "select COUNT(*) from department where 1=1" and passes it through AddOther. AddOther applies the user's department permission filters and then tacks on " order by cdepcode asc". The count then calls Replace to strip that exact text back out. This is fragile. It only works while the suffix and the Replace literal match character for character, including spacing and case. Any edit to the ordering silently leaves an ORDER BY inside the scalar COUNT, and some databases probably reject that or the caller mishandles it.

I'd rather not keep string surgery, so I'm splitting the logic. The filtering part becomes its own helper that returns the filtered SQL with no ordering. AddOther keeps its current output by wrapping that helper's result with the same ORDER BY. Existing callers of AddOther should therefore see identical SQL. A test should check that the count SQL has the permission filters and no ORDER BY, and that AddOther's output is unchanged.